When a user picks a grid while an earlier grid is still being entered, the second choice is ignored. The load of the first grid finishes and the user is left in the wrong instance, with no hint that their later selection was dropped. If someone quickly switches from Checkout to Search, they should end up in Search. Selections made during a load should be honoured: once the current entry settles, whether it succeeds or fails, the most recent grid requested should be entered. Earlier intermediate choices can be skipped.

Today the grid-change handler first validates the secondary id and then returns early if `_loading` is set. That early return is the whole problem. A grid requested mid-load is thrown away, and nothing retries it after `EnterByGridAsync` completes. The comment says the check sits after validation on purpose, so an invalid grid still warns during a load. I want to keep that ordering.

My plan is to remember only the latest requested secondary id rather than queue every request, because only the final choice matters to the user. I'll drain that slot when the in-flight entry reports back. In `OnInstanceEntered`, if a pending grid differs from `_gridSecondaryId`, I start a new `EnterByGridAsync` and return before applying the now-stale config. That avoids flashing the intermediate instance and firing its side effects. `OnInstanceError` should do the same right after it resets `_loading`, so a failed first entry still leads to the requested one, and a refusal for a grid the user already left is not classified or shown.

A few edge cases matter. The slot must be cleared whenever a normal entry starts, so an old pending value is not replayed later. Taking the value and nulling it before checking stops it from looping. If the pending id equals `_gridSecondaryId`, nothing needs to happen. I still need to confirm that `_loading` is false by the time `OnInstanceEntered` runs; the finally block in the async method should guarantee that. A test should pick Checkout and then Search in quick succession, wait for Search to be entered, run a few more frames, and assert that both the instance name and the grid secondary id are Search, not Checkout.